The work-order PDF writer is hard to follow because many of its local names say the wrong thing. The variable that ends up holding the full PDF file path is called a directory. The header cells for the title and due date carry names from customer-name and order-number cells. The two routines that add the printing and embroidery pages are named as if they only build headers. The size-detail loop uses a name that suggests a cache. I want the names to match what each thing is, with exactly the same PDF output and returned path.

Right now `Write` builds a string called `dir` from `DirInfo.GetExePath()` plus `records\pdf\`, runs the `File.Exists`/`File.Delete` check on it, then appends `woi` or `woq`, the invoice number and `.pdf` depending on `model.TYPE`. It opens a `FileStream` on the result with `FileMode.Create` and returns it. For most of its life the value is a file path, and it is what callers receive, so calling it `dir` misleads anyone reading the return statement or the stream creation. I'll rename it `fileName` everywhere it appears, including the existence check and the return.

In the header table, the title chunk "Work Order # " plus the invoice number goes into a cell named `cCustName`, and the "Due Date:" label and the month-day-year value go into `cOrderNumberLabel` and `cOrderNumberValue`. Those names look left over from a different layout. I'll call them `cTitle`, `cDueDateLabel` and `cDueDateValue`, which matches the `cScheDateLabel` naming that follows. The `chunk` declaration is split into a null initialisation followed by an assignment, so I'll fold that into a single initialised declaration. It is the same object either way.

`BuildPrintHeader` and `BuildEmbHeader` each loop over `model.GetInvoiceRows()` and add one page per matching row, as their doc comments say. "Header" undersells that, so they become `BuildPrintPages` and `BuildEmbPages`. Both are private, so the only callers should be the two calls under `HasPrinting()` and `HasEmbroidery()` in `Write`. I'll update those calls and keep them in the same order, so printing pages still come before embroidery pages. I'll still search the project for the old names, in case anything refers to them by string. That is probably not the case, but it is cheap to check. In the inventory branch, `cache` and `lc` hold the result of `ir.GetSizeDetails()` and each `LiSizeDto`. They become `sizeDetails` and `sizeDto`, and only the `Qty` and `Size` reads change spelling.

I'm keeping this strictly a rename and not touching logic at the same time. Mixing the two would make it harder to confirm the PDF is unchanged. One thing the new name makes more visible: the exists-and-delete check runs before the file name is appended, so it tests the folder path rather than the PDF file. That looks wrong and deserves its own look, but changing it here would change behaviour, so I'm leaving it out of this change. The odd indentation on the `headerInfo.AddCell` line for the due-date label is also outside this rename.

Edge cases are few because nothing is computed differently. The `TYPE == 0` branch still picks `woi` and every other value picks `woq`. The date string is still the unpadded month-day-year joined by hyphens. The row type matches stay the same case-sensitive `Equals` calls. I need to make sure every occurrence of `dir` inside `Write` is renamed. A missed one would either fail to compile or, worse, shadow something else, so I'll let the compiler confirm there are no stray references.

A test should pin down the outputs that must not move. The returned path should end in `woi` plus the invoice number plus `.pdf` for type 0, and `woq` otherwise. The header should still read "Work Order # " with the number and the due date as month-day-year. For a model with both printing and embroidery rows, the printing pages should come first with one page per row. For an inventory row, the size-detail cells should carry each entry's quantity and size.